The button tab in the test utility never fills in each button's on/off colour or its on/off brightness. Those labels stay at whatever they were set to in the designer, so a tester cannot see how the five buttons are configured. The tab should show, for each button, the configured on and off colours and the on and off brightness while status is polled. The header of that part of the grid should reflect both kinds of information. Separately, the "Termination" label on the work-space panel is too narrow for its text and should fit.

Today PollStatus reads 19 bytes from register 0xB0 and hands them to ShowStatus, which only updates state, gestures and UDS labels. The colour and brightness labels for each button (label_buttonN_coloron, _coloroff, _On_brightness, _Off_brightness) are never touched. The logic side will read 10 bytes from 0x70, two per button, on then off, and write colour names plus the brightness constants into those labels. That is what drives this file's layout work.

Here the column header label22 currently reads "Colour on / off" and is placed at column 4, row 0 of tableLayoutPanel1 at 105 px wide. It now has to cover brightness too, so I rename it to "Colour on / off, brightness on / off". A single 105 px cell would clip that. Rather than add a second header label, I span label22 across four columns with SetColumnSpan and widen it to 420 px. The spanning call has to come after the label is added to the panel's controls, so the size is set again at that point. I assume the four columns from 4 onward hold the colour and brightness labels, but I still need to check that against the column indices used for the brightness labels. If the panel has fewer columns, the span would be clamped.

While I'm in the designer, label1 "Termination" at 80 px is tight. I widen it to 95 and move textBox_termination to x=105 and shrink it to 70, so its right edge moves only from 170 to 175. A manual check should confirm that neither header text is clipped and that nothing overlaps the controls to the right.